The budgeted background-job worker in DuplicateDetection.Plugins.Operations can no longer be relied on to bind its two references to the cow_backgroundoperation entity: the RunBudget parameter type and the entity built in End. The names should always resolve to DuplicateDetection.Data.cow_backgroundoperation, so the plugins build cleanly and the job update keeps targeting the right entity.

RunBudget takes a DuplicateDetection.Data.cow_backgroundoperation. End builds a new one with the job id and cow_Log cut to 100000 characters by MergeHistoryRecorder.Truncate, then runs a SetStateRequest. Because the code sits inside namespace DuplicateDetection.Plugins.Operations, the leading "DuplicateDetection" is looked up from the innermost enclosing namespace outward. If anything named DuplicateDetection is probably reachable under DuplicateDetection.Plugins or its Operations namespace, that name wins. The reference then breaks or points somewhere else. This probably happens now that the generated entity classes are being added; that still needs a look.

I prefer rooting both references with global:: over adding a using or an alias. global:: pins the exact type no matter what later shows up in the enclosing namespaces, and it leaves the rest of the file untouched. Other files in this namespace that spell out DuplicateDetection.Data the same way probably need the same fix, so I will search for them. Nothing at runtime changes. The check is that the project compiles, and that End still writes the truncated log and sets the job's state.